The OBB tests and the patch tests each carry their own copy of the same setup and polling code. Each one creates the CDN directory, starts the TCP listener, runs the HTTP server on it and builds the local base URL. Each one also defines a private helper that steps frames while giving a little real time to the HTTP threads. The copies are identical and can drift apart. A third test that needs a local CDN would have to copy them again. I want one shared way for these tests to serve a CDN folder and to wait on served requests, with unchanged test behaviour.

Right now the ObbTests constructor does these four things in order, with main.obb written between the first two. It creates the cdn directory, calls listener.Start(), runs a new HttpServer(cdn, new AccountService()) on the listener, and then builds versionUrl from 127.0.0.1 and the listener's local endpoint port. PatchTests repeats the same steps and builds url the same way. Both classes also declare a static Until(Func<bool> done, float seconds = 10f). It wraps GameHost.RunUntil with a predicate that sleeps 10 ms before checking done, so the server threads get real time between 50 ms frames.

The duplication is the problem, and nothing is broken in behaviour. The helpers live in the test classes only because each class wrote its own. GameHost already holds RunUntil and Run, so it is the natural home. I will add a public RunUntilServed there with the same body and the same default of 10 seconds. I will also add a ServeCdn(dir, listener) that creates the directory, starts the listener, runs the server and returns the base URL ending in "/". GameHost then needs System.Net, System.Net.Sockets and System.Threading imports.

I prefer a plain static helper that takes the listener over a base test class. The tests keep owning their listener and cdn fields. PatchTests still needs its own closed listener for the failure case, and field disposal stays where it is. Returning only the base URL fits both callers. PatchTests keeps url for install.html checks and appends "version.xml" for cdnUrl. ObbTests appends "version.xml" directly.

One ordering detail matters. In ObbTests the directory used to be created first, and then main.obb was written into it. ServeCdn also creates the directory. So calling it first, before File.WriteAllBytes, keeps main.obb's target present. Starting the server before the file exists is fine, because nothing is requested until GameHost.Start runs later. The one call that passes a non-default timeout, PatchTests' fired.Count == 3 check with 1f, must keep that argument.

After moving the helpers, every Until call becomes GameHost.RunUntilServed in both files, and the local Until definitions go away. The System.Net and System.Threading usings in the test files may then be unused. That still needs a look, though leaving them does no harm.

No new test is needed, since this is a refactor. The existing ones pin the behaviour. The OBB install-then-restart path, the write error, and the new-binary prompt must still pass against the served folder. The patch tests must still see version.xml through the returned URL, including the closed-port failure path, which does not use ServeCdn.